When a billing export is cancelled and the view model is disposed while the export is still running, for example because the window is closed, the export keeps going and can still write the archive and the database entry. Cancellation should stop the export in that case too, leaving nothing written.

The DoWork loop checks cancellation through the `worker` field, using `worker?.CancellationPending == true`. Disposing clears that field. Once it is null, the null-conditional expression is never true, so the cancel request is ignored. The loop then goes on calling `ErstelleAbrechnungsDatei` and the steps after it. Keeping the field alive through disposal would undo that cleanup. Capturing a local copy would mean changing how the worker is set up. The handler already gets the running `BackgroundWorker` as `sender`, so I cast it and read `CancellationPending` from it directly. That object stays valid for the whole run no matter what Disposing does to the field. The cast assumes this handler is only ever attached to a BackgroundWorker's DoWork, which I should confirm.

I also drop the `solbetix.Model.Database` using and alias `Diagnose` to `solbetix.Sciphox.Diagnose`. That is probably to settle a name clash, so I need to check that nothing else in the file still needs that namespace. A test should start an export, request cancellation, dispose the view model, and then check that OpSuccess stays false and that no archive or database entry exists.